The RodPolarity enum, like Version, is currently treated as a type inside the Calvetix.SYLEDOR.Device namespace. These are basic shared values, though, not device-specific messages, and they need to live at the root Calvetix.SYLEDOR namespace. Code outside the device layer should be able to use them without reaching into Device. The generated message classes that carry rod polarity or version fields must refer to the enums at their new location, so the project still builds. The wire format of every message has to stay the same, so existing serialized data still reads correctly.

The message class in this file has two enum fields, q1RodPolarityPositive_ and q1RodPolarityNegative_, with field numbers 10 and 20. Both are typed as global::Calvetix.SYLEDOR.Device.RodPolarity. The public properties Q1RodPolarityPositive and Q1RodPolarityNegative expose them, and the parser fills them by casting input.ReadEnum() under tags 80 and 160. Once the enum moves to Calvetix.SYLEDOR, every fully qualified reference to Calvetix.SYLEDOR.Device.RodPolarity breaks, because the generated code names these types with the global:: prefix.

I could keep a copy of the enum or an alias under Device so nothing has to change. But two enums with the same values would drift apart, and the generated code would then name a type that no longer matches the schema. So I re-point each reference to global::Calvetix.SYLEDOR.RodPolarity: the fields, the properties, and the casts in the parse loop. The zero defaults stay. The tags, field numbers and ReadEnum calls stay, so the bytes on the wire do not change. As the existing comment says, values outside the enum are still cast without a range check. The classes themselves remain in Calvetix.SYLEDOR.Device.

The same edit is needed in the other messages that use these enums. In the RodPolarity-typed fields of other messages, the Positive default comparisons in GetHashCode, WriteTo, CalculateSize and MergeFrom have to follow, as do the parse casts. The Version field in the messages that carry it also moves to Calvetix.SYLEDOR.Version. The .proto package for these enums probably also needs updating so regeneration keeps the result. I also still need to check for hand-written callers that import the Device namespace for RodPolarity. A test should round-trip messages with non-default polarity values through the fields at tags 80 and 160 and compare the bytes to data serialized before the move. It should also check that an unknown integer value survives a round trip.